Opening a configuration file should always go through the keyword-selection dialog instead of letting callers pass a keyword mask that skips it. The form should also stop exposing its shared image resources, so other code cannot touch or dispose them.

The form currently declares the ImageList imgLstB7s and the static arrays modImg, boxImg and bIdImg as internal. The comment above them says these images are shared across forms, and disposing one of them from a single form would affect every form that uses it. Internal visibility lets any class in the assembly reach them, which invites exactly that mistake. I am making these four private. I am leaving lwbImg internal, and arrowImg is already private. Before narrowing, I still need to check that no other form or helper reads these fields. Anything that does will need another way to reach them, or the compile will fail.

This tidy-up goes with reworking OpenConfigFile so it takes only the path. The keyword choice then comes from the form's stored keyword state and the dialog the user answers. The tests should set that state and answer the dialog with OK. They should check that a partial keyword load changes only the selected sections. The dialog's NRN answer should still load routing-number names only. A malformed file should still return -1 and leave existing data alone.